The quest result screen that shows each party member's experience gain is not being set up properly. Its per-member icons, gauges, level labels and exp labels don't get their array sizes, so members may be missing or the screen may fail. Every party slot should show its icon, gauge, level and exp correctly.

The big table in Program is a flat list of triples: a type, an array field name on that type, and its length. Other menus like QuestMain, QuestPause and GuildMenu are listed there with a literal or an enum `Num` count. QuestResultUnitExpMenu has no entries. Its arrays `m_icons`, `m_gauges`, `m_levels` and `m_exps` are probably indexed once per party slot. So whatever reads this table probably leaves them unsized, and the exp result screen can't fill them in. I still need to confirm exactly how the table is used.

I'll add four triples for QuestResultUnitExpMenu, one per array. For the length I'll use OokamiConst.CNT_PARTY_LENGTH instead of a bare number like most rows do. These slots map one-to-one onto party members, so the count should follow the party size constant if it ever changes. All four arrays are walked together per member, so they must share that length. Otherwise an index that is valid in one could overrun another. A test should check that each of the four arrays ends up with length CNT_PARTY_LENGTH. It should also check that a full party's result screen shows every member's icon, gauge, level and exp.